Exporting a locomotive image fails on Mono. The re-encoded bitmap cannot take on the source image's resolution because the working copy reports a resolution of 0 there, and SetResolution rejects it. The export should work under Mono as it does on .NET, still mapping one source pixel to one target pixel.

Right now the export builds bmNew as a 24bpp bitmap of _iWidth by _iHeight. It copies the resolution from bmOld with SetResolution, then draws bmOld at 0,0. The matching resolution keeps DrawImage from rescaling. Under Mono's GDI+, though, bmOld, the copy made from img, reports 0 for HorizontalResolution and VerticalResolution. SetResolution refuses a zero value, so the export throws before any drawing happens.

The simplest fix is to read the resolution from img, which still carries its real DPI, rather than from bmOld. Reading it from img probably gives the same value on .NET, since bmOld is a copy of img there, so behavior there should not change. The other option is to guard against a zero value with a fallback DPI, but that could pick a DPI different from the source, and then DrawImage would scale. One open case is an img that itself reports 0. That still needs a check in the loader. A test should export a known image and assert that the output pixels match the source one to one, and that no exception is thrown.